Signing in is not shared across the client's programs: each program has to sign the user in again, and signing off in one does not sign off the others. A user who signed in online can't later sign in offline, because nothing on the computer remembers them. The cache size in the user preferences is never read correctly, so the cached-documents limit can't be enforced. There is also no single way to get an office's document address and web service address. Session sharing, offline sign-in for known users, a working cache limit and per-office addresses are all needed.

The helper class can already build and fill a user row from Users.xml, and it can hash values. It also has a cache-size reader, and that reader is broken. It loads the UserPreference XML and selects "/UserPreferences/CacheSize" with no namespace manager. The preferences file is written under the namespace http://profxdocument/schemas/UserPreference.xsd, so that path probably never matches. SelectSingleNode then returns null, reading InnerText fails, and the catch wraps the failure in an ApplicationException. The catch was meant for a missing file or a bad value. Here it turns every call into a failure. The fix is to register the namespace under a prefix, "pfxns", and qualify both steps of the path. Stripping the namespace from the document or matching on local-name() would also work, but a namespace manager is the usual, explicit way.

With the cache size readable, I can add the check that callers need: whether the documents kept in the user's check-out and download folders have reached the limit. I count files in each folder and skip any folder that doesn't exist yet, because a new user may have neither. I compare the total with ">=", so reaching the limit exactly counts as exceeded. GetFilesCount and the PfxDocumentServices paths need a quick look to confirm that they count files and not bytes.

For the shared session I need one store that every program of the client can see for the current Windows user. The current user's registry hive fits that. The SSO key path depends on the installation type: "NONASP" selects one path and any other value selects the ASP path. I still need to check that both key-path constants and GetInstallationVersion exist. The writer stores UserId and Token and writes a null as an empty string, so saving an entity with either value empty acts as a log-off. The reader returns null if the key is missing or either value is empty, so callers have one test for "nobody signed in". Both close the key in a finally block.

Offline sign-in needs a record of users who signed in online. After a sign-in, when the connection state is Online, I read Users.xml from the application data folder if it exists, otherwise I start from an empty dataset. I look up the row by its UserId primary key and either add a new row or refresh the existing one through the existing SetUserInformation. Then I write the file back. Offline, the file is left alone, because there is nothing new to trust. In both cases the session is saved afterwards. The dataset is disposed in a finally block.

Each office has its own document site, and the web service client now accepts a URL. So I add lookups that take the office's document URL from OrganizationDataServices, trim it and strip trailing slashes, and build the web service address by appending "/DocumentWebservice/DocumentWebService.asmx". The trimming keeps a configured trailing slash from producing a doubled slash. The service client's constructor appends a query string, so the address I return must not contain one already. The sign-in and log-off callers still need to be wired to these helpers.

Tests should cover these points. Saving a session and reading it back returns the same user and token. Saving with an empty or null token makes the reader return null. Signing in online twice as the same user leaves exactly one row, with updated details. Signing in offline neither creates nor changes Users.xml. The cache size is read from a namespaced preferences file. An office URL ending in "/" gives a service address with a single slash. The storage check reports true when the file count equals the cache size and ignores folders that are missing.